Two local variable names in the database engine code are misleading. The lines read from the cache file are held in a misspelled variable that calls them a "location", and the SQL connection string used for database creation is named as if it were a command. The names should say what the values hold, with behavior left exactly as it is.

The cache-reading routine calls File.ReadLines(cacheFilePath) and stores the result in ChacheFileLocation. That name is misspelled, and it suggests a path when the value is really the sequence of lines that the foreach then deserializes one record at a time. In the database-creation block, a SqlConnectionStringBuilder is filled from m_DBInfo (server name, Windows authentication flag, credentials). Its ConnectionString is then changed so "Integrated Security=True" becomes "Integrated Security=SSPI", and the result is stored in createDBCommand. That value is a connection string, not a command, and the name is easy to confuse with the SqlCommand created just below it. I'm renaming the two locals to CacheFileLines and strCreateDBConnectionString.

This is a rename only. Both variables are local, so each change reaches just its own declaration and the one place that reads it: the foreach in the first case, and the SqlConnection constructor, which still trims the trailing ';' and appends the Connection TimeOut setting, in the second. Nothing outside these methods refers to them, so no other file changes. The build is the real check here, and existing tests of cache loading and database creation should pass unchanged.